The network topology designer's view model is split across several partial class files. The other parts now live under the PelreLin.DranoVel namespaces, but this part still declares itself in PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. It also still refers to enum members that were renamed: ProductClassCode.ASDA and FieldbusType.EIP. As a result, the class's parts no longer combine into one type and the designer doesn't build. This file needs to join the renamed namespace and use the current enum names. Device selection and fieldbus initialization must behave exactly as before.

This partial of NetworkTopologyViewModel still sits in the old DIAStudio designer namespace, while sibling partials already declare PelreLin.DranoVel.Configuration.NetworkTopology.Designer. Partial declarations in different namespaces are simply two unrelated classes. Any members this file contributes, such as the selection handling around CurSelectedDeviceModel and the fieldbus initialization, would not reach the class the rest of the designer uses. The base type is written as Base.NetworkTopologyViewModel, so it also has to resolve against the new Base namespace. Moving the namespace declaration is the core fix, and the using directives have to follow it.

For the imports, I repoint CommProcessMgr, NetworkTopology.Base, CommonModel, CommonModel.Hardware, Product.Device, Product.Function.Parameter, ProjectFile.Latest, UIFramework.Modules.ErrorList and UIFramework.Mvvm to their DranoVel counterparts. For NetworkTopology.Model, UIFramework and UIFramework.Commands, I add the DranoVel import but keep the DIAStudio one. PelreLin.DIAStudio.Product stays with no DranoVel partner. Types in those areas are probably not all migrated yet, and the sibling files keep the same dual imports, so dropping the old ones now would likely break lookups. The catch is ambiguity. Another partial aliases ProductClassCode to the DranoVel ProjectFile.Latest type, which suggests a clash with something reachable through the old Product namespace. This file imports both, so I need to check whether ProductClassCode and FieldbusType resolve cleanly here or need the same alias.

The rest is the renamed enum members. The ASDA check in the device-selection path becomes ProductClassCode.Solradex, alongside TSLP. The EIP branch that calls InitialEIPConfigInfoModel becomes FieldbusType.EtherNetIP. These must stay one-to-one renames so the branching logic doesn't change. Mapped Solradex/TSLP devices still go through NetworkModelMappedIDeviceDic, and EtherNet/IP still triggers EIP config initialization next to the CANopen path. The comment above that check still says "ASDA and TSLP". I should probably reword it so it doesn't name a member that no longer exists. I'll also look over the rest of this file for other stale member names the compiler will flag.

Verification is mostly the build: all partials must merge into one class and no name may be ambiguous. Behaviourally, a test should pin down two things. Selecting a mapped Solradex or TSLP node still opens the hardware configuration path. A device whose fieldbus list contains EtherNetIP still gets its EIP config info model initialized, while devices without it do not.